When uploading a JPK file fails, the send still goes on: FinishUpload is called and the reference number gets saved as though the upload succeeded. The same happens when the gateway rejects FinishUpload. A send that did not complete should stop and report an error. It should not leave behind a reference number that looks valid.

Right now the upload loop calls Internet.Request for each RequestToUploadFileList entry and ignores the result. Internet.Request returns null on failure, so a PUT to storage that nobody answers simply falls through, and FinishUpload runs anyway. The FinishUpload call via Internet.Post ignores its null result in the same way. The caller then goes on and, probably, writes the .referenceNumber file for a send the gateway never completed.

I want to check both return values and throw a WebException when either is null. I won't just log and return. An exception breaks off the whole send at once, which keeps FinishUpload from running after a failed upload and keeps the reference number from being saved. I still need to look at how the caller handles the exception, probably by writing a .error file. The messages name the file or the reference number so the user can see which step failed. A test needs a gateway that hands out an upload address where nothing listens. It should pin down that no .referenceNumber is written and that the error is reported.